When a client buys at an advanced stand, their game takes credits even though the item stand charges trophies and the chip stand charges badges. A Lorsavel build paid in trophies also takes credits. Items a friend buys from an item stand always arrive at tier 0, while the host's own purchase gets a random tier. Clients should pay in the stand's real currency and get items of a random tier, just as the host does.

On a client, the purchase flow goes like this. The client's Request sends RequestN to the server. The server spawns the item over the network and answers with a Success RPC to that player. Success plays the purchase sound and always calls gameScript.RemoveCredits(cost). It never checks isAdvanced, so advanced stands drain credits on clients. The fix is to branch on isAdvanced, then on isChipStand: badges for the chip stand, trophies for the item stand, credits otherwise. LorsavelStand has the same fault in its build purchase. Its isCredits branch ignores isTrophies, so it needs the same split between RemoveTrophies and RemoveCredits. On the server side, the item made for a remote buyer is built with a literal 0 tier. I want it to call GetRandomTier(), the same draw the host's own purchase probably goes through, rather than add a second tier roll.

The tests should fix two behaviours. First, a client-originated RequestN at both itemStand2 and chipStand2 must leave credits untouched, with trophies and badges at 0 afterwards. The fixture comments that this player, short of trophies and badges, was refused first, and the icon must stay hidden. Second, with a connected friend and a fixed seed, the Init RPC's tier slot (index 3) should carry the drawn tier, which is 2 for seed 14. Success must also be sent to that friend's player.